When a second start of the program hands caller details to the running main window, the caller window misbehaves. The arguments arrive with a stray trailing null, and closing a caller window, including the one closed after "Kein Kundeneintrag gefunden.", deletes the user's LOG rows and shuts the whole program down. Caller windows should match correctly and close on their own, leaving the main window and login intact.

Today the WM_COPYDATA handler reads cbData characters with PtrToStringAnsi. The sender counts its closing null in cbData, so Argumente ends in a null character. That probably spoils the last key=value pair when it is parsed, so the text needs trimming. FormClosing runs on every frmTdCRM instance. It deletes the user's LOG rows through SqlHelfer.DeleteRow and closes frmLogin, so closing any caller window logs the user out and ends the program. I can guard this by comparing Me with My.Forms.frmTdCRM, so only the default main instance does the teardown. Every other instance just closes. That is simpler than tracking caller windows in a separate list.

The no-match branch in Load calls Me.Close() while the form is still inside its own Load. Under Mono that makes Show throw. Deferring the close with BeginInvoke lets Show finish first, and the window is disposed right after. Tests should send WM_COPYDATA built the same way the second start builds it, with the trailing null. They should check that the best-matching customer is selected. They should also check that after closing the caller, including in the no-match case, the main window stays visible, frmLogin is not disposed, and exactly one LOGIN row is left.